The main form's controls have unclear, meaningless names, both as Control.Name values and as the members that tests look up. This makes the form and its tests hard to read and maintain. The controls should carry descriptive names that match their fields, such as folderTreeView and messageListView. The form-construction test should find the tree, message list, browser, a text box and the icon list manager under those names.

Right now the test finds the tree, list, browser and a text box through Ui.Find using names like "IDirwFAJDs" and "XC5rBAn1Ct". It reaches the IconListManager through Ui.Get with "nshh4ugSH3". Those strings only work because InitializeComponent assigns them as Control.Name, and the form keeps forwarding properties under the same names. I'm making the designer set Name to the field names and dropping the forwarding properties. Once that happens, every lookup by the old strings breaks, so the test has to move to folderTreeView, messageListView, messageBrowser, fromTextBox and iconListManager1.

Ui.Find probably matches on Control.Name, and Ui.Get probably reflects a member by name. If so, the manager now resolves to the real field rather than a property, which I should confirm. The text boxes are being reshuffled too, so I check a TextBox named fromTextBox rather than assuming the old mapping carries over. The helper that selects folders also needs the new names, including "selectedFolder". The menu assertions stay as they are, because they go by item text. Resource keys such as the menu strip's BackgroundImage key have to follow the rename, or loading breaks.